When the main window refuses to close while the app switches to another view, the application stays in explicit-shutdown mode. After that, closing the last window no longer quits the app. Navigating back to a relation card can also crash on an empty history, or never show the card. I want these navigation paths to behave correctly.

Before closing the main window, the code sets Application.Current.ShutdownMode to OnExplicitShutdown. That keeps the app alive while no window is open. It only clears MainWindow when MainWindow.IsClosed. If the close is cancelled, for example by a view model that vetoes it, the old window stays open, but the shutdown mode is never put back. The user can then close every window and the process keeps running. I plan to capture the previous ShutdownMode first and restore it in the not-closed branch. When the window really does close, the new window gets shown and the explicit mode is still needed, so I only restore in the cancelled case.

The search loop that goes back to a PortaalViewModel calls history.Pop() until it finds one. If the history runs out, Pop throws. I plan to fall back to a fresh PortaalViewModel(calledFromStartUp) in that case. After the switch over the found view model, if it turns out to be neither a RelatiekaartViewModel nor a PortaalViewModel, nothing gets activated. I plan to activate a new RelatiekaartViewModel with no parent in that case. Tests should pin down three things: a cancelled close restores the shutdown mode, an empty history does not throw, and an unmatched view model still opens the card.